The run save and restore code hard-codes values that other parts of the mod also rely on: the last arena stage number, the network key that marks a creature as part of a run, and the key that marks a stage's supply chest. The same strings and numbers are retyped across several files, so if one copy changes and another doesn't, restored creatures or chests quietly stop being recognised, or valid saves get rejected. The restore path should use the same single definitions as the rest of the mod, and behaviour and existing save data must stay exactly as they are.

Right now the snapshot loader rejects any save whose BiomeStage is below 0 or above the literal 7. When restoring, it tags each creature with the string "OdinsTrials.Creature" and reads and writes supply chests through "OdinsTrials.SupplyChest". Those same values are typed out elsewhere. The session code has its own `biomeStage < 7` checks. The plugin's party-membership and death handlers read "OdinsTrials.Creature". The chest spawning code presumably writes the chest key too. None of these copies is tied to the others, so they only agree because each one was typed correctly.

That matters here more than in most places, because restore is where a mismatch fails silently. Say a restored creature got a slightly different tag from the one the party check reads. It would spawn, but its kills would never count and the snapshot would not collect it again. Say the chest key drifted. The cleanup loops would leave old chests behind and the restored ones would stack on top. Say the stage bound drifted. Good saves from the final stage would load as null with no error shown.

So I am pointing this file at shared definitions. The stage bound becomes ArenaStage.LastStage, the creature tag becomes MeadowsWaves.Tag, and the chest key becomes ArenaSupplies.ChestTag. The same sweep also moves the other files onto shared names, including the 600-second boss time, the arena floor half-width and the card ids. I thought about a single constants class just for the save code, but that would add one more copy instead of removing them. Keeping each value next to the system that owns it means wave spawning, supplies and stage progression each define their own key once, and everyone else reads it from there. "OdinsTrials.MobKind" stays a literal for now. It appears in the restore path and in the snapshot collector, but this pass is not changing it.

The values must not change at all. Chest keys and creature tags live in ZDOs, and snapshots are already on disk. If the new constants held any other string, every existing save and every chest already placed would stop matching. ChestTag has to equal "OdinsTrials.SupplyChest" and Tag has to equal "OdinsTrials.Creature" exactly. LastStage has to be 7, and the comparison stays `> LastStage`, so stage 7 itself is still accepted. The chest key range of stage*5+1 through stage*5+5 is untouched, and so is the rule that restored creatures are non-persistent while chests are persistent.

Every writer and reader of these keys has to switch over together. That covers this file, the plugin's membership and EnemyDied checks, the session's notice validation and CanEnterNext, and the snapshot collector. It probably also covers wherever supply chests are first spawned and wherever wave creatures are first tagged. I still need to grep for any leftover literal copies of these strings and of `7` used as a stage bound, since a single missed reader brings back the drift this change is meant to remove.

A test should check that the constants equal the old literal values. It should check that a snapshot with BiomeStage 7 loads and one with 8 returns null. It should check that a creature restored from a snapshot is recognised by the party-membership check and picked up again by the snapshot collector. Finally, a chest restored with a given key should be found and destroyed by the cleanup when restoring the same stage again, so that no duplicates are left.